In levels 20–22, the crossbows and flames are always silent. Their sounds only play when the "music" sound object is within 5 units, and that object sits fixed in the level. These hazards should be heard while the player is near them, so the sound has to follow the view.

Right now LevelScene builds the "music" object with Make.Obj("music") and no parent, so it stays wherever it is created. As the comment I'm adding will note, the crossbow and flame sounds check whether "music" is within 5 units. A fixed "music" object is almost never that close to a hazard, so those sounds never play. The simplest fix is to parent "music" to the camera, which is already in scope as cam in this method. Then the distance check measures how far the hazard is from what the player sees. I'd rather not move the sources or widen the radius in the hazard scripts.

"ambient" and "realMusic" have no distance checks, so they can stay unparented. The new test should require that "sound: music plays enemy_lava" is heard while the hen stands at the end of level 21. It should also confirm that death sounds such as death_enemy and death_fire still play through "music" and that no engine errors are logged.